In the data dictionary admin, adding a new field pair to a table relation fails with an index error whenever the table reached through FK_DictionaryTableRelation_DictionaryTable1 has only one field. That table should need just one field, like the other side. When it has only one, the new pair should default to that field instead of throwing, so relations to single-field tables can be given field pairs.

Right now the add handler builds the new relation-field row from the current relation row. It takes index 0 from the field rows of the table reached by FK_DictionaryTableRelation_DictionaryTable and index 1 from the field rows of the table reached by FK_DictionaryTableRelation_DictionaryTable1. The comment already admits that the second table needs at least two fields or the index throws. Preferring the second field is probably meant to avoid pairing the first field with itself, or with a key-like first column. A single-field table is a legitimate target, though, and the user simply can't add a pair.

I'll fetch the second table's field rows once into a local array. I'll use index 1 when the array has more than one element and index 0 otherwise. That keeps today's default for the normal case and only falls back when it must. The first table's access stays as it is. If either table has no fields, it still throws, and I'll update the comment to say each table needs at least one field. Tests should cover a child table with one field, where the pair takes that field, and one with two or more fields, where the second field is still chosen.